The test harness's game fixture only lets a test alter the shipped product settings once, when the fixture is constructed, before anything runs. Sign-in tests need to start as a guest, then change the settings (for instance to make the sign-up request fail) and start again with the same saved data. They also need to tamper with the saved session the way an older run or a different clock would leave it, and to await login calls that return a value. The fixture should support all three without each test rebuilding files by hand.

Today the Game constructor copies every file under Resources into a temp folder, rewrites the backend port, and optionally passes TellaRelProductSettings.json through an editSettings delegate. That edit happens exactly once, before the first Start. A test that first needs a working guest account and only then wants a refused sign-up cannot express this. It would need a second Game, which means a fresh backend and empty saved data. Await only takes a plain UniTask, so calls like CreateStubUser that produce a value cannot be passed in directly.

I'll drop the constructor parameter and add an EditSettings method. It rewrites the copied settings file in the resources folder in place, so the change applies on the next Start and keeps the backend and data path. Keeping both paths would give two ways to do the same thing, and the late form covers the early one because a test can call it before its first Start. Any existing callers that pass editSettings have to move over; that still needs a check. EditSession will parse session.json under DataPath as a JObject, let the test mutate it, and write it back. That needs Newtonsoft.Json.Linq, and it assumes a run has already written the file. For values, a generic Await<T> wraps the typed task in a local async function that discards the result, and then reuses the existing Await with its whileWaiting hook.

A test should show that settings edited between two Starts take effect on the second one. The refused sign-up surfacing "Error #1001" is a good case for that. It should also show that a typed awaited call reports its exception, such as InvalidLoginOperationException.